When a nightmare is drawn here, the list of which ways to resolve it are currently available is built by hand, separately from the match rules. This copy can drift from the real rules. The player should be offered exactly the choices the match rules allow.

Right now this step stacks a nightmare, draws it, dispatches the draw, and then builds a list of five booleans inline. They are: a key in hand, at least one opened door, at least five cards in the deck, other cards in hand (!Hand.IsEmpty(true, true)), and a rallied mirror. It passes that list to DispatchNightmareDrawn with false. The flags duplicate knowledge that belongs to GameState, the single owner of the rules. If the regular flow or a variant changes what makes a resolution available, this copy would silently go stale.

I'll ask GameState for the resolutions through GetNightmareResolutions and pass the result straight through. The false argument and the switch to NightmareState stay as they are. The receiver probably reads the flags by position, so the order and meaning that GameState returns must match this list. I still need to check that. A test should draw a nightmare in states that differ on each flag, such as no key, an empty deck or no mirror. It should then assert that the dispatched flags equal what GameState reports.